The example app's self-check covers only the radial menu and the ribbon. The new docking window and its docking manager have no automated pass. I want the self-check to open the docking example and report where Solution, Properties and Output dock, and whether they sit at the form's edges. It should then float Output by dragging its caption and dock it again at the bottom. Finally it should close Properties with its close button. The run should save screenshots along the way and count a failure if any of these steps does not behave. Without this, a regression in docking would go unnoticed in the example run.

The run entry point currently calls RunRadialMenu and then RunRibbon. Each of these opens a window, exercises it, saves images, reports, and bumps the failures counter. The docking window now exists with Solution, Properties and Output exposed along with its Docking manager, but nothing in this run touches it. I'll add a RunDocking step after the ribbon one, following the same pattern of Open, Save, Report and failures++.

For the report I want a readable line per control built from the manager's own answers. IsFloating is checked first, and otherwise GetDockStyle is lowercased. A "(hidden)" suffix is added when GetDockVisibility is false. For the edge check I compare the hosts' parents rather than the controls themselves. Solution's parent Left should be 0, Properties' parent Right should equal ClientSize.Width, and Output's parent Bottom should equal ClientSize.Height. That is because the docked control sits inside its DockHost frame.

Floating has to happen through a real caption drag, not by calling a float method. Otherwise the test would not show that the drag gesture works. The existing Click helper only sends a click, so I need a Drag helper. It invokes Control's non-public WndProc through reflection with mouse move, left down, move and left up messages. The coordinates are packed into lParam with X masked to 16 bits, since the offset can go negative. wParam carries the button state during the drag. I finish with Application.DoEvents so the floating form gets laid out.

After the drag I check several things. IsFloating should be true. The controller's FloatingForm should be visible, and Output.FindForm() should return that floating form. Then I dock back with DockControl at the bottom with size 110. At that point FindForm should return the window again and the old floating form should be hidden. Last, I click the centre of the Properties host's CloseButtonBounds. Its dock visibility and its host should both be false. The docked, floating and closed stages each get a screenshot. This run checks that edges, floated, back and closed all hold, and any one false counts as a failure.